The VXGI plugin's setup code picks its lighting levels by number: level 1 through level 5. The drawing effect uses a different set of names for the same levels. Neither set matches the engine's current lighting levels, which are named by purpose: the camera pass, HQ and LQ cube-map generation, and the two plane-reflection levels. As a result the plugin no longer lines up with the engine. Setup should find the matching engine producers and hand each VXGI producer the right level by its purpose, so GI is traced in the passes it was built for.

During setup, the code builds the main-pass VXGI producer first. It then walks the lighting frame stage's Producers list and inserts a VXGI producer right after certain engine producers. After the G-buffer producer at Level3 it inserts the main-pass producer. After an environment producer at Level2 or Level1 it inserts a new cube-map producer. After a G-buffer producer at Level4 or Level5 it inserts a new plane-mirror producer. Every one of these tests and constructor calls uses the numbered LightingLevel members.

Those numbered members are the problem. The engine now names its levels by purpose, and the drawing effect's switch needs those same names instead of Full, Medium, Lo and Xo. Setup and the effect have to agree. The producer gains a ProduceEffects method that switches on m_level over GenerateHqCubeMaps, GenerateLqCubeMaps, PlaneReflectionLevel1 and PlaneReflectionLevel2. It passes that level into the VxgiDrawingEffect it creates. So whatever level setup gives a producer is the level that later selects the tracing branch.

The mapping needs care, because getting it wrong would quietly trace the wrong views. I read it off what each branch already does. The main pass follows the G-buffer producer and traces the camera, so Level3 becomes Camera. In the effect, the HQ cube-map branch was Full and the LQ branch was Medium. On the setup side, Level1 was the HQ slot and Level2 the LQ slot, so Level1 becomes GenerateHqCubeMaps and Level2 becomes GenerateLqCubeMaps. The plane-mirror fields already say which is which: Level4 goes with m_refDrEffectProducerPlaneMirrorLevel1 and becomes PlaneReflectionLevel1, and Level5 becomes PlaneReflectionLevel2. Each comparison must use the same member as the constructor call next to it. Otherwise a producer would sit after one engine pass but trace another.

I could instead keep numeric constants or cast integers to LightingLevel, which would make this a smaller edit. I won't. It only hides the meaning that just caused the mismatch, and the new ProduceEffects switch already refers to the levels by name. I'm also keeping the list walk as it is. The loop re-reads Count on every pass and inserts at i + 1. The inserted VXGI producer is neither a GBufferDrawingEffectProducer nor an EnvironmentDrawingEffectProducer, so it matches no test on the next pass and the walk moves on. One quirk stays: if both cube-map environment producers are present, both VXGI producers are inserted, but m_refDrEffectProducerCubemaps keeps only the later one for Unload. Renaming doesn't change that, and Unload's removal logic is worth checking separately.

I also need a `using static Module1;` import for this file. It's unclear from here which members it supplies, so I'll confirm what this file draws from it once it builds. The files that go with this one are the drawing effect's switch, its now-partial class with the new constructor, and the producer's ProduceEffects. Any other code that constructs VxgiDrawingEffectProducer with a numbered level, or compares against one, probably needs the same treatment. A search for the old member names should find them.

A test should build a lighting stage with G-buffer producers at Camera, PlaneReflectionLevel1 and PlaneReflectionLevel2, and environment producers at GenerateHqCubeMaps and GenerateLqCubeMaps. It should check that a VXGI producer lands directly after each one and carries the matching level. It should also check that a stage with only the camera G-buffer producer gets just the main-pass producer, with the cube-map and mirror fields left null. Together those cases fix the mapping and the insert positions.